The two methods that run a parameterized statement, one filling a DataTable through a data adaptor and one returning a scalar, each build their own command in the same way. Each sets the connection, the SQL text and the command type, then binds every parameter through MakeDbParameter. Keeping two copies of this setup invites drift: a change to how commands are prepared has to be made twice and could be missed in one place. Both paths should build their command in one shared place and behave exactly as they do today.

Today SqlDataTable builds adaptor.SelectCommand from _DbFactory.CreateCommand(). It sets CommandText, sets CommandType to Text, attaches m_ConnDB, and adds one parameter per entry in the list via MakeDbParameter(param.Value). The scalar method, a bit further down, repeats the same steps on a command in a using block and then calls ExecuteScalar. The two differ only in the order they set properties and in what they do with the command afterwards.

I'll pull this into a private helper, CreateCommand(sql, parameters), that returns the configured DbCommand. SqlDataTable assigns its result to the adaptor's SelectCommand. The scalar method wraps it in using and returns ExecuteScalar directly, so the inner braces go away. I am not adding an overload that skips parameters, and I am not moving the adaptor into the helper, because the scalar path has no adaptor. The keys in the pairs are still ignored, as before, and only the values go through MakeDbParameter. So binding stays positional, and that is worth noting for anyone who later wants named binding. Exceptions from creating the command now come from inside the helper. Both callers already wrap it in their try blocks, so the DbException handling still catches them.

Tests should check that both paths still bind the same number of parameters in list order and run the statement as Text on m_ConnDB. They should also check that an empty parameter list yields a command with no parameters.